The action and quest commands no longer build against the current notification and task-state code. The notification message factory now hands back a message object instead of a command, so the places that hold its result as a command, then pass it on to be shown, are out of step. Separately, the task state meaning "not used yet" now has a different name, so the main-quest completion code refers to a state that no longer exists. These commands should build again and behave as before: the same notifications in interactive mode, and untouched side quests still failing when their main quest completes.

Several commands build a notification before continuing: AddtionalActionCommand, PreventDelayActionCommand, CompleteSideQuestCommand, CompleteSupportQuestCommand, CompleteQuestCommand and BadFateActionCommand. Each calls a NotificationSystem.MessageFactory method, holds the result in a local typed as Command, and wraps it with the continuation in a NotificationCommand. The factory probably now returns NotificationSystem.Message, which the new IPlaceable interface also uses for getPlaceMessage. So the Command-typed locals no longer match, and NotificationCommand probably takes a Message now. The cause is only the declared type of these locals.

The smallest fix is to declare each local as NotificationSystem.Message. I could cast the result back to Command or add a NotificationCommand overload that accepts a Command, but both would bring back the tie between messages and commands that the refactor seems meant to remove. Changing the locals keeps every call site as it is: the same factory method, the same isInteractiveMode() check where there is one, and the same chaining onto next. I still need to search the rest of the project for other callers that store factory results as Command. I also need to confirm that NotificationCommand's constructor really takes (Message, Command) in that order.

In CompleteQuestCommand, the loop over quest.sideQuests marks every side quest still in the untouched state as FAILED. The enum value for that untouched state is now TaskPanert.State.IDLE rather than NOTUSED. The new CompleteTaskRemoteMessage and CompleteSideQuestRemoteMessage set DONE directly, so that value is unchanged. A test should complete a main quest that has one side quest done and one untouched, then check that only the untouched one ends up FAILED. It should also check that the completion in each of these commands still sends its notification (interactive mode only where a command checks for it), and that the continuation still runs afterwards.